On the rescue team map, the behaviour of a level that has not been unlocked yet is not covered by any test. Clicking its button should do nothing, and the map's Play button should still start the next level to play, which is Level 1 for a new player. This needs a test so the behaviour stays put.

Only a test is being added. The scenario I want to cover is this: a fresh player opens the map, tries a level that is still locked, and then presses the general Play button. The script drives the host. It creates a player, clicks PlayButton to reach RescueTeamMapWindow, clicks PlayLevelButton2 and takes a screen. Then it clicks PlayButton again and takes a second screen. I split the output on the map window header, so I expect exactly two parts. If the locked click had opened something else instead of the map, the count would likely change.

The part after the map header needs to show both level buttons, PlayLevelButton1 and PlayLevelButton2, plus "Levels passed: 0 of 2". It must also contain a LevelStartWindow titled "Level 1". That proves the locked button did not start Level 2 and that Play fell back to the first unfinished level. The frame counts follow the existing tests so that animations have time to settle.